When a muzzle or sights attachment is removed from a gun that has a default blank part, the blank part is put back on, but the gun's record of that slot ends up empty. The slot's record should match the part actually fitted, so later code sees a consistent state.

In the detach branch for muzzles, I destroy muzzleAttachment's game object and call AttachPart(blankMuzzle, -1) when blankMuzzle is not empty. Only after that do I set attachments[0] to null. The sights branch does the same thing with blankSights and attachments[3]. AttachPart probably records the part it fits in the attachments array, so clearing the slot afterwards wipes out the blank part's entry. The gun object then carries a blank muzzle or sight while its slot reads as empty. I still need to check whether AttachPart really writes to that slot when passed -1.

The fix is to clear the slot right after destroying the old part and before fitting the blank. Then the blank part's entry, if AttachPart writes one, is what remains. When there is no blank part, the slot still ends up null and muzzleAttachment or sightsAttachment is still set to null, so that path behaves as it does now. The other branches, such as Trigger and UpperRail, should get a look for the same ordering problem. A test should detach a muzzle and a sight on guns that have a blank part, then assert that the slot and the matching field agree. It should also cover a gun without a blank part, where both should stay null.